The rotated-rectangle builder in the drawing code constructs its closed outline by hand, step by step, instead of using the shorter way of adding a closed polyline from a list of points. It should produce the same closed four-corner shape with less repeated code.

Right now the method takes the centre, the unit direction DirXNorm and the sizes w and h. It builds half-extent vectors dirX and dirY, with dirY from DirXNorm.Vcw(). It then creates a new PoliLine, sets Closed to true, adds the four corners one by one, and returns the result of Add(poliline). That is six lines of setup for what is just a closed outline through four points. I want to call the Add overload that takes a closed flag followed by the points instead. I still need to confirm that this overload returns the PoliLine and registers it in the same collection as Add(PoliLine), so callers get the same object and behaviour as before.

The corner order has to stay exactly as it is, because it fixes the winding and the starting vertex: minus/minus, plus/minus, plus/plus, then minus/plus. The closed flag has to stay true. The rotation handling and the comment about DirXNorm being unit length stay the same. A test should check that the returned polyline is closed, has exactly those four vertices in that order for a rotated direction, and is the same instance that ends up in the drawing.